Every test that needs a fresh home has to call the folder-creation routine right after NuovaCasa, or it fails on missing folders. A fresh home should already contain the folders that the program's start creates. The Copia/Incolla pair on the All2All list also has no test confirming that pasting brings back the copied lines.

Today each test writes NuovaCasa() : CreaCartellaJalraTro(). The Prepara helper in the DXF tests goes further and creates risorse\cfg itself before writing All2All.TXT. The duplication exists because the home made by NuovaCasa is empty. I would rather have NuovaCasa run the same folder creation as the start, including risorse\cfg, so tests match a real startup. Prepara then drops both extra calls. It still creates UNDOREDO explicitly, because I have not confirmed that the start makes it. I also need to check whether CreaCartellaJalraTro creates the temp folder, and under what name. The source spells the path as \TEMP\, \temp\ and \Temp\ in different places. I am normalising these to the lowercase form the folder is created with (Pregeo gets \Temp\), so the other files land in that folder wherever the file system is case-sensitive.

The new test copies a two-line list and adds "7,8,9" after copying. It then pastes and expects exactly the copied lines back. That shows paste replaces the list rather than appending to it. EliminaRigheVuote runs after the paste, so a trailing empty line left by the final vbCrLf does not make the result ambiguous.